The steps for running a Trigger-mode capture in the monitor tests are written out in more than one test file. The message-trigger tests keep a private helper that switches to Trigger mode, ticks the first message trigger, opens the window and captures while answering message boxes. Another test file repeats most of those steps inline. The two copies can drift apart, and a new test that needs a trigger capture has to copy them again. I want one shared way to start a trigger capture from the test window wrapper. Every test that uses it should behave as it does today.

Right now the test class for trigger buffers has a static TriggerCapture(MonitorWindow ui) helper. It calls ui.TraceMode(trigger: true) and sets Form1.triggerMenuSaveData1.messTrig1CheckBoxChecked to true. It then calls ui.Open() and returns MonitorWindow.Answering(() => ui.Capture()), which is the list of message box texts. The sample-clock test file has its own static TriggerCapture that builds a window with traffic and Timing(2048). It sets trace mode, picks the sample clock, sets the same checkbox, opens and captures, and it never looks at the answers. The sequence is the same except for the clock combo box and what happens to the message boxes.

The sequence belongs on MonitorWindow as an instance method, TriggerCapture(), next to TraceMode, Open, Capture and Answering. From there every test file can reach it, and the helper no longer needs to be passed the window. I could leave a static helper in one test class and call it from the other, but that would tie one test class to another, while MonitorWindow is already the shared wrapper. Inside the wrapper the call becomes Answering(Capture), since Capture is a method on the same object.

Order matters for the sample-clock file. It used to set trace mode before choosing the sample clock, and now it chooses the clock first and then calls TriggerCapture, which sets trace mode. If switching trace mode resets or repopulates sampleCLK_ComboBox, the chosen clock could be lost, so that needs a look. The shared method also routes the capture through Answering, so message boxes get answered and collected instead of being left alone as before. That looks harmless, and the returned list can simply be ignored. In the trigger buffer file, System.Collections.Generic is no longer needed once the List-returning helper moves out, and MonitorWindow's file probably needs it instead.

No new tests are needed. The existing ones should keep checking the same things: an empty list of messages for cut-down buffers and missed stops, the bandwidth-exceeded message text, row contents and colours, and status strip text. The sample-clock tests should still pass with the selected clock in effect.